When the controlled player changes and the old or new player has no character, or fails the condition that guards the other character event hookups, the damage handler is still subscribed or unsubscribed on that character. This can fail or leave handlers unbalanced. Damage-event wiring should follow the same rules as the other character events.

In the player-switch code, the previous player's character events (On_AttackerReaction, On_DefenderReaction, On_SkillStop) are unhooked inside a guarded block, and the new player's are hooked inside a matching block. On_Damage sits just after each block, so it runs even when the guard fails. If the guard is probably a null check on the character, that access throws. Either way, On_Damage can end up hooked or unhooked when its sibling events are not. The simplest fix is to move the On_Damage lines into the same guarded blocks on both sides. I am not adding a separate null check just for this one event, because the guard already expresses when character events should be touched, and keeping all four together keeps them balanced.

The patrol comment cites "line 157", which is a fragile reference and will drift after this move. I'll reword it to point at the removal from the old player instead. A test should switch between a player without a valid character and one with a character, and check that no exception is thrown and that On_Damage ends up with exactly one subscription after repeated switches.